Deleting a company from the company list still relies on old infrastructure. It reads the active company from MainManager and works on a standalone FirmaManager. It should follow the current session and manager-access conventions so that the "active company cannot be deleted" guard and the removal behave the same way as elsewhere in the application.

Today the delete handler compares delFirma.Id against MainManager.GetFirmaId(this.laufwerk) to block deleting the active company. It then creates a FirmaManager directly in a using block and calls RemoveExisting. The project is moving the notion of the standard or active company into AuthContext and manager creation behind ManagerPool. So I switch the guard to AuthContext.GetStandardFirmaId(this.laufwerk) and obtain the FirmaManager through pool.GetManager<FirmaManager>(). The pool lives in a using block, so disposal stays scoped as before.

The confirmation prompts and the firmenControl.ResetList() call stay as they are. One thing to watch is that GetStandardFirmaId returns the same value GetFirmaId returned, otherwise the guard changes meaning. Other callers of MainManager.GetFirmaId probably need the same migration. A test should pin down that deleting the active company still shows the error and leaves it in place, and that deleting another company removes it and refreshes the list.